Optional dialogue scripts only load when the game is started from its own folder. The check for the compiled dialogue file uses a relative "Content\" path, so launching from anywhere else, or on a system without backslash separators, skips dialogue that exists. It should find the file wherever the game is launched from.

Today LoadDialogue builds the filename by joining the literal "Content\\", the folder path under DialoguePath, and ".xnb", then checks File.Exists. That path is relative to the current working directory, so it depends on where the process was started. It also hardcodes both the content folder name and a Windows separator. The ContentManager itself loads from its RootDirectory, so the existence check and the real load can point at different places. When they do, dialogue that exists is silently skipped and Script stays null.

I'll anchor the check at System.AppContext.BaseDirectory and use content.RootDirectory instead of the literal. I'll join the parts with Path.Combine so the separator comes from the platform. The content.Load call keeps the same folderPath. The data writer now produces Trial 2 with a Talk on speech 0, so that dialogue is a good case to test. It should load when the working directory differs from the executable's folder. A missing dialogue should still leave Script null.